In the chip dialog, a variable's value can be set to a number outside the signed 8-bit range, and that number is still written into the program's variable list. Only values from -128 to 127 should reach the variable, so the program never holds an out-of-range value.

Both handlers in this dialog loop over MainFrame.mVarArray. When com_var's selected name equals vi.mName, they assign Convert.ToInt32(txt_var.Text) to vi.mValue. Nothing checks the range, so any integer the user types lands in the variable. The variables behave as signed bytes, so values above 127 or below -128 should not be stored. mValue probably already holds the number parsed from txt_var, and the write should depend on it.

I'll add the bounds to the same condition that matches the name, in both places, so the two paths cannot drift apart. I could clamp instead, but that would quietly store a number the user did not type. Leaving the old value is the smaller change. Both bounds are inclusive. Whether the user gets any feedback on a rejected value still needs a look. A test should set 127 and -128 and see them stored, then set 128 and -129 and see the variable keep its previous value, through both handlers.